The compact layout, used in the Else branch where the form is 1920 wide, no longer fits the controls it now manages. Its row heights and per-control positions still assume the older set of eight controls. This leaves a tall, mostly empty row and misplaced or overlapping controls. The compact arrangement should match the current controls and look as intended.

In the Else branch, the compact arrangement sets TargetColumn and TargetRow to smallLayoutStyles0 and smallLayoutStyles1. It then fills NewColumn, NewRow, ColumnSpan and RowSpan with eight entries each, and the loop over layout_mods probably uses these by index. The set of controls in layout_mods probably shrinks to six in the accompanying change, so eight entries no longer line up with the controls. The row plan also reserves 192 for the third row and 39 for the fourth, which no longer suits what sits in column 3.

I'll trim each array to six entries so they pair one-to-one with layout_mods. The entry at index 3 will span two columns along row 0. The entry at index 5 will span three rows from row 0 in column 3. The entry at index 4 moves to row 3 of column 3. To suit this, the third row becomes a small 8 spacer and the fourth grows to 147. The first two rows and the final percent row keep their sizes. The other branch needs a look to confirm its arrays also match six controls, because a count mismatch could cause an index error or a stray control. A test should check the compact branch with six controls: every control is placed in the expected cell with the expected span and nothing overlaps.